The backup form (sauvegarde) only works when Ptit Blio is installed in "C:\Program Files\Obvira Software\Ptit Blio". On any other machine or install folder, the data files and folders it copies are never found. Since each copy fails silently, the user still sees "Sauvegarde effectuée" while little or nothing is saved. The backup should take the same files the program uses: biblio01.mdb, biblio01_sav.mdb, the .bib files, and the classes, couvertures, livres and utilisateurs folders. That should work wherever the program runs, including in test folders.

When the chosen folder exists, the Button1 handler calls copier for eight files and copierDossier for four folders. Every source is an absolute path under "C:\Program Files\Obvira Software\Ptit Blio". The rest of the program opens these data files by relative name. The Livres form already reads "couvertures" and "livres" relative to the working directory, and its listeMots.bib lookup is being made relative in the same way. So the backup reads from a different place than the one the program writes to. copier and copierDossier report no failure, and the handler shows the success message whenever the folder exists, so this mismatch goes unnoticed.

My fix is to pass bare relative names, such as "biblio01.mdb" and "classes", to match how the rest of the code finds its data. I could instead build paths from Application.StartupPath or a shared constant. But the other forms use the current directory, and the backup has to follow wherever those actually write, so relative names are the consistent choice. Destinations stay as nom & name, which means nom still needs its trailing separator. That is unchanged and worth a check.

A test should set up a temporary working directory with the four folders, each holding a file and a subfolder. It should pre-create a target that already has a stale sup.bib. Then it should type the target into TextBox1, click Button1, and assert three things: exactly one "Sauvegarde effectuée" message, the form disposed, and the folder contents copied including the subfolders. Whether sup.bib gets overwritten depends on copier, which I still need to look at. A missing source file should not stop the other copies.